The test helper that creates an SPO ("Aksiyon (SPO)") from the contract list carries its own copy of the whole flow: open the list, click the item, answer the message boxes, fill the screen, save, close what follows. The general packet-creation helper next to it in EarlyEditTests does the same thing, but it simply closes every dialog other than the target screen, so the SPO helper could not use it. Make the SPO helper reuse the general one, keeping its room-type dialog handling and its callers' hook for other dialogs, so the flow lives in one place.

Right now NewSpo sets a WindowsForms synchronization context and then repeats EarlyEditTests.NewPacket almost step for step. It builds a hotel ContractList, finds the bar item captioned "Aksiyon (SPO)", and clicks it under Dialogs.Answer with Yes. Each form that appears is dispatched by hand. SpoCreateRoom gets every row checked and its saveButton clicked. Anything else goes to the caller's onOther, and whatever that doesn't take is closed unless it is a SpoEdit. For the SpoEdit it runs fill, optionally clicks simpleButton1 and pumps until oSpo has room types, runs then, saves through barButtonItem1, and closes the result forms. NewPacket has the same skeleton. The only thing keeping them apart is that NewPacket closes every form whose type name differs from the screen, with no room for the SPO room dialog.

So I'm adding an optional Func<Form, bool> to NewPacket and consulting it before the screen-name check. Then NewSpo can pass "Aksiyon (SPO)" and nameof(SpoEdit). Its fill lambda casts to SpoEdit and does fill, the room-adding step and then. Its other-dialog lambda handles SpoCreateRoom and returns true, and otherwise defers to the caller's onOther, which is null-checked. That keeps the old order: rooms first, then the caller's hook, then close. NewSpo discards the shown packets with out _. I could give NewPacket an SPO-specific flag instead, but a general hook keeps NewPacket unaware of SPO types. NewPacket's summary must say that other dialogs are closed unless the hook takes them. NewSpo's summary must point to NewPacket and state the actual order, where then runs before the save.

There are some edge cases. The screen match is now by exact type name instead of an is-check, which is fine for SpoEdit itself. The old code returned early if then had disposed the edit, and closed the edit afterwards if it was still open. I still need to look at what NewPacket does after its save click: whether it tolerates a form that then already closed, and whether it closes the screen afterward. If it doesn't, callers whose then closes the screen need checking. The synchronization-context setup stays in NewSpo.

Tests should pin down that the existing SPO tests still get the same message-box texts. With addRoom set, the room dialog must still be answered and room types must be present before saving. A caller-supplied onOther must still see forms other than the room dialog. Existing NewPacket callers that pass no hook must keep closing foreign dialogs as before.